A conditional node in the CAT system keeps every target gathered from earlier passing checks. Repeated evaluations therefore hand fire accumulated, duplicated and stale targets. Each fire should receive only the targets from the most recent passing check, not a growing pile.

Check fills `newTargets` with the reference target's resolved targets whenever the comparison passes, but only when the reference type is not Owner. Nothing ever empties the list, so each passing evaluation appends again. Over several evaluations, downstream fires get duplicates and targets from contexts that no longer apply. The existing comment even admits that targets pile up. The fix is to clear the list at the start of the passing branch, before the AddRange, so it holds exactly the latest passing result.

I am deliberately not clearing on a failing check. The fire(false, newTargets) path above probably still expects the targets from the last pass, and I'll update the comment to say so. An Owner-type reference now leaves the list empty after a pass, where before it could keep leftovers from earlier passes. A test should pin down two things: two successive passing checks fire with a single copy of the targets, and a failing check after a pass still carries the last pass's targets.